Choosing a recent-file entry that fails to open, going back, and choosing the same entry again currently does nothing: no second attempt and no second error. The failed file should be tried again each time it is chosen, so the user sees the error again and can retry after fixing the file.

FileUtility keeps the last requested path so that reopening the same file shows its page view without parsing again. The path is probably recorded before OpenFile.Open runs. When Open returns a non-empty reason, the code only logs it, so the path stays remembered. The next request for that path is then treated as already open. That is why a file that failed gets no retry.

I plan to clear the remembered path in the failure branch by calling SetOpenedPPTPath(string.Empty). I clear it only when FileManager.Instance.GetFile(filePath) returns null. A non-empty reason might still come with a loaded file, and in that case the cached page view should stay reachable. I also update the class summary to say this. A test should click a recent entry pointing at a non-deck text file, go back, and click it again. The log should then contain "不能打开该文档，未知文件" twice.